On the admin maintenance page, "Find" orphaned document folders and then "Delete" do not belong to one admin. The found list is shared by every request and user in the application, so a Delete click removes whatever the most recent Find from any session produced. If two admins work at the same time, one can delete folders the other found, for a different portal or folder, without seeing them. Each admin's Delete should act only on the folders their own last Find reported. Deleting folders the admin never reviewed cannot be undone, which is why this matters.

Right now `OrphanedDirs` is a static `List<string>` on the page class, and its comment says so: one list for the whole application domain. The Find handler replaces it with a new list and fills it. `UxButtonDelete_Click` walks it and resets it only when every delete succeeds. A page class gets a new instance per request, so the only reason the list survives from the Find postback to the Delete postback is that it is static. That is also the whole bug, because another user's Find in between swaps the list out.

I want to make the field a plain instance field and carry the list between postbacks in the user's session. In Find, I store the new list in `Session["OrphanedDirs"]` right after creating it. The session holds the same reference, so the directories added later in that handler end up there too. Delete reads it back at the start. If the session entry is missing or expired, it falls back to an empty list, and nothing is deleted. When all deletes succeed, the fresh empty list goes back into the session. ViewState is the other obvious option, but it would send full server paths to the browser and back. Session keeps them on the server and ties them to one user, which is the scope I need. The static `AppName` comment currently points at `OrphanedDirs` as its example, so that wording has to change now that the list is no longer static.

In the portal-records cleanup further down, I also read `UxCheckBoxDeleteResults.Checked` once into a local before the entity blocks open, and the later `RemoveRange` branch tests that local. The behaviour stays the same; the value is just read up front.

Tests should cover two sessions: Find in one, then Find in the other, then Delete in the first. Only the first session's folders should be touched. Delete with no prior Find, or after the session expires, should delete nothing. After a partial failure, the list in the session should not be cleared. After a full success, it should be empty.